The wavelength-to-RGB conversion has holes between its bands. Integer wavelengths are fine, but fractional ones that fall just under a band edge, such as 439.5, 644.5, 419.5 or 700.5, match no branch at all. The color channels are then probably left at whatever the previous call set, and the dimming factor drops to 0, so those wavelengths come out black or wrong. Every wavelength across the supported visible range should map to a continuous color and brightness, with no gaps between the bands, including non-integer inputs.

SetIndividualColorValues assigns mRed, mGreen and mBlue through a series of independent if statements, one per spectral band. Each band but the last starts at a round value such as 440.0 or 490.0 but ends at an integer one below the next start, such as 439 or 489. For a double input, any value strictly between 439 and 440 (and the same at 489–490, 509–510, 579–580 and 644–645) satisfies none of the conditions. The method then writes nothing, and the fields probably keep stale values from an earlier call. CalculateColorFactor has the same flaw: values between 419 and 420 and between 700 and 701 fall through to the final else and return 0.0, blacking out a color that should be nearly full brightness.

The cause is that the bounds were written as if the input were always a whole number. I want each band to be a half-open interval, with a lower bound of at least the start and an upper bound strictly below the next band's start. The bands then tile the range exactly with no overlap. I keep the last RGB band, 645.0 to 780, inclusive at the top so that 780 stays in range. In the factor function I make the first band end below 420.0 and start the last band strictly above 700.0. The middle band keeps its inclusive 420.0 to 700 range. I could rewrite everything as an else-if chain that compares only upper bounds, but keeping the existing structure and fixing the comparisons is the smaller change. It also keeps each band's formula next to its own range, which is easy to check against the formula's denominators.

The boundaries also need to stay continuous. At 440, 490, 510, 580 and 645, the band that now owns the boundary yields the same values as the previous band's formula at its limit, so moving ownership changes nothing visible. At 420 and 700 the factor is 1.0 from either side. Behaviour below 350 and above 780 does not change.

Tests should cover fractional values just under each edge: 439.5, 489.5, 509.5, 579.5 and 644.5 for the RGB bands, and 419.5 and 700.5 for the factor. The RGB results should match the band formulas, and the factor should be near 1.0 rather than 0. They should also pin the exact boundaries 350, 420, 440, 700 and 780, and check that out-of-range inputs still give a factor of 0.0.